Several tests pin details that change often or that other tests already cover. The clearest case is the Profile test, which asserts a long list of numbers and in-app IDs from the shipped configuration. Any balance tweak, such as start money, star thresholds, rewards or prices, breaks it even when the logic is fine. I want the Profile test to check only how a saved configuration is chosen over the shipped one. I also want the suite trimmed of overlapping cases, so failures point at real regressions.

The current test, ProfileAnswersFromTheShippedConfigurationUnlessOneIsSaved, starts by asserting shipped values through Profile. These include StartMoney of 100, star points of 1000, 2000 and 3000 for tier 1 level 4, and inapp_001 through inapp_008 ordering. They also include tier16 as the unlock in-app, a skin price of 300 and an autocompletion price of 200. Those are design data, not behaviour. Then it calls Engine.Reset, stores a serialized ConfigGroupSerialized with startMoney 777 under ConfigGroup.GetCachedKey(), and expects Profile.StartMoney to be 777. The remaining steps after that stay as they are.

The valuable part is the precedence rule: a saved configuration wins unless it does not parse. So I'm dropping the shipped-value assertions and renaming the test to ProfileAnswersFromASavedConfigurationUnlessItDoesNotParse. The Engine.Reset existed to clear state after the shipped values were read. With nothing read first, it probably isn't needed, since each test should start from the base fixture's fresh engine. I still want to confirm that before relying on it.

I considered keeping one or two shipped values as a sanity check. Any literal I keep brings the same brittleness back, so none stay. The test should still show that 777 comes from PlayerPrefs and that an unparsable saved string falls back.

The same cleanup applies elsewhere. The separate score round-trip test folds into WithoutAServerRequestsFailAndTheNextOneLogsInAgain. That test now sends tier 2, level 5, score 1234, time 40 and shots 3, checks IsLogin, and checks every field in the score body. The event-serialization, payment-confirmation and Spring tests are dropped.